Unity's Random.value can return exactly 1, and several game AIs and dev tools turn it into a list index in ways that can land one past the end at that top value. The tests have no way to force that top value, so the fix can't be pinned down. A menu test also needs to run the example project's built program, not just the game-service stub.

The test helpers can already capture console output and start the GameService stub. Server.Start finds that stub by walking up from AppContext.BaseDirectory until it reaches the folder holding Games.csproj. It then takes the newest GameService.dll anywhere under stubs/GameService/bin. The new Exit test needs the same lookup for Example.dll under the example project. So I'll lift that walk into a World helper that takes a project path and a dll name, and have Server.Start call it. Picking by last write time keeps the rule already used for the stub, so whichever configuration was built most recently wins.

For the random edge, I want to force a value rather than loop until a rare draw turns up. UnityEngine.Random.generator is a settable System.Random. I'll swap in a subclass whose Sample returns 1 - 1e-12, which the comment takes to mean Random.value is 1. Exactly 1.0 would break System.Random's own contract, which is probably why I stay just below it. The old generator must come back in a finally block so a failing assertion doesn't leak the fixed generator into later tests. I'll run the actions that draw randoms inside this wrapper: WaitMyTurn in the ships test, HexAI.MakeMove, TTTAI.AIMove, and the DevInvite/DevRemove taps. The tests then assert that no index went out of range, and the lobby test also asserts that no engine errors were logged. The game code's index math also has to change to Random.Range, but that lives in the other files.